Uploading per-student quiz results can fail silently. If the server rejects some students' answers, or the network is down for a row, the upload still reports success, and the enclosing submission carries on as if everything was saved. A network failure on one student should not stop the remaining students from being sent. Any failed row should make the overall submission report failure, so callers can react.

Today `Submit_QuizDetail` loops over the student list and posts each entry. When the result indicates the server is unreachable, it logs "提交答题结果失败：服务器网络不通" but then falls through to deserialize and `JObject.Parse` the result anyway. That probably throws, lands in the catch, and abandons every remaining student. When the server answers with a rejection, it only logs the `msg`, and the method still ends with `return true`. The caller near the top then calls `Submit_QuizDetail(StudentList)` and ignores the return value entirely, so even the catch's `false` is lost.

I'll track an `allOk` flag instead of returning early. That way one bad row doesn't prevent uploading the rest, while the final result still reflects any failure. On a network failure I mark the flag and `continue` to skip parsing. On a rejection I mark the flag and keep going. The exception path still returns false. In the caller, a false result makes the enclosing method return false.

Tests should cover three cases. A mixed list with one rejected row should still post the other rows and return false. A network-failure row should not stop later rows. An all-success list should return true.